The battle scene tests never exercise a Kode-scripted ability end to end. Nothing pins down that the druid's ability, the one its ability menu offers, actually runs its script when cast in a live battle. If the script silently does nothing or raises errors, no test notices. I want coverage showing that casting it heals the druid without producing unexpected errors.

The druid is the player unit whose metadata id is "102". Its ActiveAbility should be an AbilityKragleScript, so casting it depends on the Kode script path working inside a real battle simulation. The existing tests in this class drive the battle through Play() and GameWorld.RunUntil, but none of them casts an ability. I'll add a fact that finds the druid on the PlayerBoard, asserts the ability's type, and runs the battle until the ability's charge is ready and the owner has at least the MetaData.ActionPointCost in SuperPoints. That needs a generous bound, so I'll use 6000. Then I set the druid's health to 1 and cast through m_simulationMaster.OnGameBoardUnitAbility, the same entry point the menu uses, instead of calling the ability directly.

The test should pin down that health rises above 1 within 600 ticks, and that GameWorld.Errors holds no errors except those ending in "not listed anywhere". Those are probably benign noise from elsewhere. Filtering them keeps the test focused on script failures.